Clearing a row's WBS entry in the grid should simply remove the WBS assignment, without any warning dialog. Today an empty entry is probably treated as an unknown code, so the assignment cannot be cleared. After saving, the row should be stored with no WBS link.

The existing test drives the form through an assignment and an export, checking the exported CSV lines. What is not covered is a user blanking a cell. My guess is that the cell-validation path looks the typed text up as a WBS code and shows a message box when nothing matches. If so, an empty string either raises that warning or leaves the old WBSGID in place. The fix should make empty input mean "no WBS": the row's WBSGID becomes DBNull and no lookup runs. Other columns that happen to be empty should not trigger a lookup either. I'd rather special-case blank input at validation than loosen the not-found warning, because real typos still need to be reported.

The test records any message box through UI.AnswerMessageBox. It first types an empty string into column 6 and asserts no dialog appeared. It then blanks column 2 and calls m.Save(). After that it asserts three things: still no dialog, q("Plain") is DBNull, and the in-memory row with Description 'Plain' has WBSGID DBNull. That pins down both the stored value and the grid's own table.